The game tests still drive the lobby by calling its handlers directly rather than pressing its controls. The locked-room check is refused with no password at all instead of a wrong one, and it never confirms that the password dialog reopens empty. The lobby's quick match has no coverage: opening it, choosing a mode, applying, cancelling the wait, and being paired with another player. The rhythm mode is exercised only through sent press and release calls, never through touches on its play area. I want these covered through the real controls, with proof that rhythm touches actually score.

Today `Play` does everything in one block. It enters the room, chooses the mode and song 101, starts, waits for the match UI, taps the given paths, and reads the marks the server counted. It asserts that at least one mark exists, closes the score screen and waits to be back in `UI_Room`. Because entering and tapping are fused, any match that does not begin from the host's own room, such as one reached through the lobby's quick match, cannot reuse the tapping and scoring part.

My plan is to split `Play` so its tail becomes `Tap(mode, taps)`, with `Play` calling it after starting. `Tap` should also return how many beats were struck, meaning Perfect, Cool, Good and Bad but not Miss. The existing assertion that some mark exists is weaker than what I need for rhythm. A match full of misses still passes it, while the claim I want to make is that touches score. Returning the count lets each caller decide how strict to be, and the theory's cases keep their current behaviour.

The theory's rhythm case differs from the others. It mixes "touch Began" and "touch Ended" with "send UI_Rhythm/m_Animation OnPress_Blocking" and "OnRelease_Blocking", so it calls the handlers instead of acting on the blocking area. I'll drop that case from the theory and cover rhythm in a new quick-match test. There the taps are "touch Began" and "touch Ended", each paired with the path `UI_Rhythm/m_Animation/m_Blocking`. I still need to check how `Tap`'s loop reads an entry that is a touch phase followed by a path. My expectation is that a touch over that object reaches the same press and release handlers through the input system, but I should confirm that rather than assume it.

The locked-room test sends `OnHallClick` to the world map and `OnTaikoModeChecked` / `OnTraditionModeChecked` to the lobby. I'll replace these with clicks on `UI_World/m_ShortCutBoard/m_BtnLobby` and `UI_Lobby/m_ModeFilters/m_TaikoMode` / `m_TraditionMode`, so the tests prove the controls are wired up. Those object paths still need checking against the prefabs. For the refusal, I'll type a wrong password, pw8, before confirming, so the `Room_WrongPwd` tip comes from an actual mismatch. When the dialog reopens, I'll assert that `m_RoomPwd` shows an empty label and input, which catches a dialog that keeps the last typed text.

The new test opens the lobby, clicks `m_MatchBtn`, then `m_ModeBtn`, and asserts that the mode list's panel appears. It then chooses Rhythm by sending `OnChooseMode` with the mode's number. I send it because the list item's position depends on the mode list's contents, which is probably unstable to click. After `m_ApplyBtn`, the wait UI's `m_ModeLabel` should show the `SongMode_Rhythm` tip text. Cancelling should make the server log a received `GameMsg_C2S_CancelMatch`, and the wait UI should disappear. Waiting on the log, not only on the UI, shows the cancel really reached the server.

Next I apply again. A second `ServerTests.Client` applies for Rhythm and must receive `GameMsg_S2C_PrepareMatch` with that play mode. It then reports loading at 100, expects `StartRoomSuc`, and sends `EndRoom` early so the room can finish while our game plays on. `Tap` must then return more than zero, and back in the room the tree must contain the other role's name, showing the two really shared a room. The test then leaves and waits for `RoomID` to reach 0 while the other client is still alive, so the lobby is clean for following tests.